The console driver for the game crashes when a command is typed wrongly. A missing argument such as "frames" alone, a non-number such as "tap a b", or an unknown key name ends the whole session with an unhandled exception, and whatever state had been built up is lost. A negative frame count also makes the frame loop run away instead of doing nothing. Wanted: a bad command prints a short error with the usage text and the session goes on, and "frames" with a negative count runs no frames.

Today the command loop splits each line and dispatches on the first word with no guard at all. "frames" reads words[1] and passes it to int.Parse, "tap" reads two words through Number, and "key" goes through Enum.Parse on KeyCode. A short line throws IndexOutOfRangeException, a non-numeric argument throws FormatException or OverflowException, and Enum.Parse throws ArgumentException for an unknown name. Any of these escapes Main and kills the process. Separately, Run loops with i != count, so a negative count never meets the end condition and keeps driving frames.

I mean to wrap the switch in a try and catch exactly those four exception types with a filter, printing "bad command:", the exception message and the usage text. I don't want a bare catch of Exception. That would also hide real faults raised from inside Host.Frame, Host.Tap or the print routines, and I want those to keep surfacing. Checking argument counts in every case would mean duplicating the checks and would still miss the parse failures. The usage string currently sits inline in the default branch. I'll pull it into a constant so the unknown-command path and the error path print the same text. "quit" still returns from inside the try, which is fine. For Run, changing the condition to i < count makes a zero or negative count a no-op.

Tests should feed "frames", "frames x", "tap 1", "key nosuchkey" and then a valid command. Each bad line should print the error and the following command should still run. "frames -5" should return promptly without calling Host.Frame. It's probably worth checking whether Number can throw anything outside the filtered set.